In `Fade.GetFade`, the local variable is named `m_Fade`. That is the project's prefix for member fields, so readers may take it for a field. Give it a plain local name, and keep the lookup-and-cache behaviour exactly as it is now.

`GetFade` looks the name up in `m_FadeDic` with `TryGetValue`. On a miss it creates a GameObject through `ZFactory<GameObject>.Create`. If that object is non-null, it takes the `Fade` component, marks the object `DontDestroyOnLoad`, and caches the component under the name. The local holding the result is called `m_Fade`. Everywhere else the `m_` prefix marks fields, `m_FadeDic` among them. So a reader scanning the method may think it writes to a static or instance field, when it is only a local that gets returned. Renaming it to `fade` makes that clear. I prefer that to adding a real field, which would change the semantics.

It is a pure rename, so the control flow stays the same. A miss still returns null when creation fails, and in that case nothing is cached, so the next call tries again. This goes along with similar renames of locals I'm making elsewhere, such as `sr`/`sr2`, `offset4`/`offset5` and `iii`. There are no new behaviours to test. Existing fade usage only needs to keep returning the same cached instance for repeated names.